The typed table builder cannot start a table with a caption or with a col. Writing d.table[d.caption["Totals"]] or d.table[d.col] does not compile, so a table with a caption and column definitions cannot be built, even though XHTML allows both. Tables should be able to begin with one optional caption, then cols or colgroups, then head, foot, body or rows, as they can today. The order rules must still hold at compile time: a second caption, or a caption after a col, should be rejected. Otherwise the builder gives up the checks it exists for.

TableStart holds the table attributes. Each of its indexers returns a state type that allows only the parts that may come next. A colgroup, for example, moves to TableWithColgroups, which still takes more colgroups. TableStart has no indexer for caption or for col, so neither can lead a table. The content model puts caption first and allows it once, with col or colgroup after it. That is the gap to fill.

I could let TableStart's caption indexer return TableStart itself. That would allow a second caption, or a caption after other parts, and would break the state-machine approach the class already uses. So I'll add a dedicated caption state that offers every indexer TableStart has except caption: col, colgroup, thead, tfoot, tbody and tr. Each one hands off to the same target types TableStart uses. It also gets a Comment indexer that adds the comment and returns the caption state, so comments don't end the state. TableStart also gets a col indexer that moves to TableWithCols. The caption state's constructor takes the previous NotMixed part and the new element and passes both to SetUp, the same two-argument pattern the other states seem to follow. I still need to confirm that TableWithCols, TableWithColgroups, TableWithHead, TableWithFoot, TableWithRows and the table type all have constructors that take (NotMixed, Element). I also need to confirm that TableWithCols has no caption indexer, because that is what rejects a caption after a col.

The test should build a full table (caption, two cols, one with span, thead, tfoot, tbody with two rows) and assert the serialized order exactly. The compile-time side is the part that matters most. It should compile small driver snippets with Roslyn and confirm that d.table[d.caption][d.caption] and d.table[d.col][d.caption] produce errors. This ties in with the tfoot and legend indexer work being done alongside, which the same test uses.